While the unit streams logs, the raw stream bytes also reach the packet reader, where frame markers in the data can be misread as replies. Stopping a stream must hand the link back to normal command replies. Separately, the twelfth flash log variable never gets its multiplier, type or adder.

The flash variable setup fills FlashMul, FlashType and FlashAdd from LogsArrayDefinition for each non-zero FlashLogVariable slot. Slot 11 is skipped, so FlashMul12, FlashType12 and FlashAdd12 keep their defaults and the twelfth channel is scaled wrongly. I add that slot in the same pattern.

PacketChannel now offers every received byte first to a static StreamReceived parser. The start paths in the Logs views set it, so every stop path must clear it. Otherwise a stale parser keeps taking the bytes of configuration replies after the stop. In this view's stop handler I null StreamReceived just before SerialUsage goes back to Configuration, as the other Logs views do. That way no reply arrives while the old parser is still set. Because the hook is a single static, a missed stop path would quietly break configuration traffic. The test should check that bytes reach the handler while it is set. It should also check that a reply parses normally once the handler is cleared.